Several methods store a result in a local variable only to return it on the next line. In SingletonUtility, the component lookup in both the find path and the prefab-loading path does this. The extra names add noise without aiding readability. Tidy these up so the methods read more directly, with no change in behaviour.

In SingletonUtility, both the lookup from an existing GameObject and LoadSingletonFromPrefab call GetComponent<ComponentType>() on the object. They assign the result to a local named singleton, leave a blank line, then return it. The local adds nothing. The comment noting that the result is null when the object lacks the component still describes the GetComponent call accurately, so it can stay directly above the return. I'll return the GetComponent call directly in both places. The earlier steps in the prefab path stay exactly as they are: setting the instance name and calling DontDestroyOnLoad. Because the same value is returned, a missing component still yields null.

The same pattern shows up elsewhere. The impulse calculations in ThrowInputCalculator and ClampedThrowInputCalculator each build a Vector3 and then return it. The ad and promo button handlers take SharedController into a local just to call one method on it. I'm folding those in the same way for consistency.

This needs no new tests, since the returned values are unchanged. Existing tests, if any, should still pass.